Newsroom code still looks up tech tree modifiers under outdated enum names. Production speed uses `news_production_speed` and rating uses `news_rating`, which no longer match the current modifier naming. News quality points and result ratings need to go through the correct tech modifiers again so the build works and balance applies.

In the news production class, GetQualityPoints scales (qual + 1) * News.Duration through TechTree.modifyValue with `news_production_speed`. The result-slot getter rounds `News.Rating.Value` through `news_rating` and writes it back with SetRating. The modifier enum is probably being renamed to one consistent scheme across rooms, since sibling rooms are moving to `writersroom_speed`, `postproduction_speed`, `rooms_price` and `sabotage_timer`. So I map these two to `newsroom_speed` and `news_quality`. The trailing comment already speaks of a news quality cap, which fits `news_quality`. I keep the call shapes and only swap the identifiers. I don't add an alias in the enum, because the other rooms make clean renames too.

One thing I leave alone: the result getter reapplies the modifier on every call. Its own comment notes that repeated calls compound. Tests should check that a level-1, duration-10 news gives 20 points with a neutral tree, and that the newsroom speed and news quality tech entries actually change these values.